The print settings screen, opened from the Y item of the retail receipts list, should open showing the print settings already stored for stocks. When I pick stocks with Ekle, a stock that already has a setting should be left out, not added a second time, so the list stays one line per stock. Also, the returns screen should start on the depot of the store chosen at login, so staff do not have to pick it each time. The tests need to cover both, and must not leave return lines behind for other tests.

The tests open the print settings screen through a fixed path. Perakendede signs in as Admin and opens the retail menu. StokYazdirda opens frm_PerakendeSatis_Liste from it and clicks its "Y" item. The helpers Ayarlar and Satirlar read what is stored in tbStokYazdir and what the grid shows, and both are hard-wired to model FY23Y. The existing test starts from an empty table for that model. So nothing yet pins down what the screen does with settings that already exist when it opens, or what Ekle does when one of the picked stocks is already listed.

To test the stored-settings case I need a row in tbStokYazdir before the screen opens. Seeding it in a SetUp does not work. The comment I plan to write says frm_Main has made tbStokYazdir by the time the retail menu is open, so the table is probably created there, and that is why the insert must come after login. I will give StokYazdirda an optional SQL argument and run it inside the Perakendede callback, just before the receipts list is built. By default the argument is empty, so the existing test still works. That seems to need TestDatabase.Run to accept an empty statement without failing, which I should check.

I will make Ayarlar and Satirlar take the model as an optional argument, with FY23Y as the default. The new test then uses its own model, FY23Z, and never meets the FY23Y stocks or settings that other tests make. The test inserts two stocks, FY23Z-1 and FY23Z-2, and stores a setting with file a.fr3 for FY23Z-1 only. First it checks that the grid lists FY23Z-1. Then it clicks Ekle, searches "FY23Z-" in frm_Stok_Liste, sets lMiktar on both rows and confirms. It expects the grid to show FY23Z-1 FY23Z-2 and the table to hold FY23Z-1:a.fr3 followed by an FY23Z-2 row with an empty file. That proves the stored row kept its file and no second FY23Z-1 row was written. This relies on the search returning the two stocks in rows 0 and 1, which the shared prefix should ensure. The screen-side work, which probably means loading stored rows on open and skipping stocks already present, is elsewhere.

The returns screen is the second part. Fiyatlandirda currently sets iade.sec_depo.SelectedValue to "FY23D" by hand before Listele. What I want is for the depot to come from the store chosen at login. So Perakendede will set KeyCode.sMagaza to "FY23D" for the whole session and put the old value back in a Finally block, because KeyCode is shared state and later fixtures must not inherit this store. The manual depot selection is then dropped from Fiyatlandirda. If the screen does not default from sMagaza, Listele will not find the line and the Select(...)(0) lookup will fail, so the pricing tests will guard that behaviour too.

There is one more problem. Those pricing tests leave return lines in tbStokIade for firm FY23F. The returns screen in other tests lists every line of the day, so these leftovers would show up there. I will add a OneTimeTearDown that deletes tbStokIade rows whose nFirmaID belongs to firm code FY23F. Running it once per fixture is enough, because the lines only matter to other fixtures.

I also need to check that nothing else calls Perakendede while expecting a different sMagaza. It would also be worth a look whether frm_Main itself changes sMagaza during login in a way that would undo the value set before AnaMenude.